The assigner configuration that registers the application view functions in the root function group has fallen behind the assigner library's API. It needs to build again while keeping all three functions registered as Unseen, so they are still reached only through their controls.

Right now the root group registers ApplicationViewDisplayFunction, ApplicationViewVisibilityFunction and ApplicationViewRegistrationFunction through AddFunction, with the named argument functionLocation set to AssignerFunctionLocation.Unseen. Alongside this, the library's call sites are being moved to the fully qualified AssignerLib.Assigner.TheAssigner, probably to avoid a name clash. AddFunction's location parameter now appears to be named location. If so, these named arguments no longer bind.

I'll keep the named-argument style and just rename it to location. Passing the value by position instead would depend on the parameter order, which I'd still need to check, and the name documents the intent better. The behaviour has to stay the same: all three functions remain Unseen. Other callers of AddFunction that use the old name probably need the same fix, so I'll search for them. A test should check that each of the three functions registers with the Unseen location.